Loading the person list for a set of units can fail before any data is read. The method reads the current user and node from the web session on every call, even though it uses them only in the fallback query for units with no stored rows. When the session or those keys are missing, the whole call breaks. The list should load by unit alone, whatever the session holds.

Right now the method trims `unitIDs`, then reads `Session["User_ID"]` and `Session["Node_ID"]` through `HttpContext.Current` and calls `ToString()` on each, before splitting `unitIDs`. That happens before the loop and whether or not a fallback is ever needed. If there is no current HTTP context, no session, or either key is absent, a NullReferenceException ends the call. The two values matter in only one place: when the first query returns no rows for a unit, they fill `{0}` and `{1}` of `sqlComArr`, and the escaped `b00` fills `{2}`. I want the fallback to depend on the unit alone, so I drop both session reads and pass only `PersonListSqlText.Escape(b00)`.

`string.Format` throws a FormatException when the template has placeholders that no argument fills. So `sqlComArr` has to change with this: it must reference the unit as `{0}` and keep no user or node placeholders, and any user or node filter inside it has to go. I still need to check that template and any other caller that formats it. A test should call the method with no session and a unit that has no stored rows, and check that the fallback query runs and returns that unit's rows.